The member-type business and data classes read inconsistently: their summaries promise more than a plain member-type lookup, and the existence check sits in a different place from sibling classes. Tidy them so documentation and layout match what each class does, without changing behaviour.

RMVipTypeBll currently describes itself as member types with their upgrade rules, and it places Exists after Select with a summary about the type code. The DAL likewise lists the upgrade columns in its class summary and computes Exists by calling TryInt on the result of DbHelperSQL.GetSingle. I want both classes to describe themselves simply as member types, and to put Exists first. That differs from the reordering happening in the branch BLL, which moves Exists to the end beside BranchExist. The BLL's Exists still only forwards to _dal.Exists(typeId), so its behaviour does not change.

In the DAL I replace TryInt with an explicit null check followed by Convert.ToInt32. This probably removes a dependency on that extension. A null result must still give false, and a trimmed, null-safe typeId must still be bound to @type_id. A test should pin down three cases: an existing type returns true, an unknown type returns false, and a null or padded id behaves like its trimmed form.